The example host's comments send readers to shared/HOST.md for the typed commands and the world it builds. The place to look is now README.md. Readers should be pointed there so they can find what commands the host accepts and how its world is laid out.

The host's header comment, the summary on the Host constructor and the summary on MakePiece all name shared/HOST.md. They name it as the list of commands, the description of the world, and the list of renderer boxes, "_snappoint" children and costs. The small entry-point file that reads commands from standard input names it too. These comments are probably stale, since README.md is now where this is described. So I want every reference to say README.md, with no change in behaviour.

This is text in comments only. Construction, FrameLoop.Reset, MakePiece and the command loop stay exactly as they are. I'll reword each comment slightly so it still reads naturally, for example "the world that README.md describes". I'll also fix the entry-point comment, so that no mention of shared/HOST.md is left. It's still worth a search of the project for other mentions, and a check that README.md really lists the commands and pieces these comments promise. There is nothing for a test to pin down beyond the code still building.